In Stage, the camera background toggle button on a camera item does nothing. Flipping it changes its checked state, but the camera never becomes the Stage background, and its item is never hidden. Turning it on should make this camera the background and hide its item. Turning it off should show the item again.

Under AppID.STAGE this view already listens for STAGECameraBgToggleEvent, but the handler is empty. Nothing sends that event when CamBGToggleBtn changes. So the button's checked state has no effect. As I understand it, ScatterView probably reacts to that event by hiding or showing the item and setting the background, so the missing piece is only the sender. I'll observe IsChecked with WhenAnyValue inside the same Stage-only block and send the event with the toggle state, true as the second flag, tempVm.ConnectionMoniker and tempVm. I'll tie the subscription to the existing disposables.

I skip the initial value so that activating the view does not fire a spurious "off" event. IsChecked is nullable, so I send on == true, which treats null as off. The background annotation view has its own click handler for turning off. It sends the event with the second flag false and stops the background camera, and I need to check that the two paths don't conflict. A test should pin down that toggling sends exactly one event per change, that activation sends none, and that the payload carries the right moniker and view model.